The general's life, attack and defense values show a doubled percent sign, such as "50.0 %%" for a life of 5000, instead of "50.0 %". These strings are player-facing, so each should end in exactly one percent sign.

In GeneralVO, life_string, attack_string and defense_string each divide the stored value by 10000f and format the result with "P1", then add a literal "%". The "P" numeric format already multiplies by 100 and appends the culture's percent symbol, so each string ends up with two. The comment above life_string even gives "50.0 %%" for life 5000. The fix is to drop the extra concatenation in all three getters. I am not changing the format itself. "P1" still produces one decimal place and places the symbol by culture, which hand-built concatenation would break. I am also correcting the comment to say "50.0 %, depending on culture".

The spacing and position of the symbol depend on the current culture, so a test should not hard-code one layout. It should check that the result ends with exactly one percent symbol, for example for life 5000, and do the same for attack and defense. UI text or parsing code that strips two characters from these strings still needs a look, though any such code is probably rare.